The test that saves a life and starts the game again checks very little. It only confirms that the player's name, the current day and the number of report entries come back. Family state has a separate save test in the family tests. That test calls the game's save method directly instead of going through the settings UI the player uses.

I want one end-to-end check that saves through the UI, restarts, and proves the whole life comes back unchanged. That means the player and both parents in detail, the family's stamina, sign-in, VIP, genes, pets and lists, and the date. Sign-in must also reset when the saved day differs from today. Save bugs that only show up after a restart are exactly what players lose progress to.

Right now SavedLifeLoadsOnNextStart captures the self name, Day and ReportSize, clicks save in the settings UI, restarts, and compares those three values plus the name shown in FuncUI. Family state is covered separately by FamilyManagerTests.FamilySurvivesSaveAndLoad. That test calls game.SaveGame() directly and checks stamina, sign-in, VIP level, an unlocked gene, a bought pet and the root person. Neither test looks at people beyond their name: not sex, birth date, expected death date, deposit, father, spouse, children, attributes, closeness or school history. A field that the people save drops or truncates would pass both tests.

I'll fold the family test into the game-level one, so a single run goes through the real UI path and checks everything that has to survive. I'm merging rather than keeping both because each test pays for a full new life and restart. The family test's direct SaveGame call also skips the click path a player takes. Before saving, I'll press the settings button on FuncUI, so the save click happens roughly the way it does in play. I still need to confirm that SetClick is what opens the settings panel.

To describe a person independently of the XML, I'll add a small static helper. It joins surname and name ids, sex, DateOfBirth, DateOfYuJiDead, Deposit, FatherID, SpouseID, spouse and child counts, and GetCof toward a chosen other person. It then appends every PeoAttr value up to PeoAttr_count and each RecordInfo from GetRecordInfo as type and data fields. Reading through accessors matters. Comparing only re-serialized strings would miss a field that is neither written nor restored, because the output would look identical before and after. I'll still compare PeopleM.Save() and FamilyM.Save() before and after, which catches anything the accessors don't expose.

The setup should exercise the awkward cases. AddMoney with 123456789012345 pushes the deposit past the 32-bit range, so a narrowing parse would show. AddCof toward the father gives a closeness value that isn't the default. GotoSchool with a primary-school entry at level 2 produces a record. The family-side setup carries over from the old test: lower stamina, mark signed in, add 150 VIP exp, unlock gene 3, buy the first market pet, and fetch the work and adoption lists so they exist in the save. One list variable is enough for the last two, since only their side effect matters. After the restart, NotSame on FamilyM confirms the state really came from disk and not from the surviving object. I'll rebuild the three descriptions from the new self, Father() and Mother() and compare them as an array.

The date edge case moves too. I'll rewrite signday in the saved family XML to an old date, reopen it with Open, and expect GetIsHaveSign to be false. The name assertion on nametext now uses the reloaded self. Day and report count stay as before.

The other side has to change with this. FamilyManagerTests loses its save test and the Regex and Xml usings. Its header comment should drop stamina, VIP and saving from the list of what it covers. The game tests gain the collection, Regex and Xml usings. Whatever the new checks show is lost on reload, such as a large deposit or a record field, has to be fixed in the save and load code so this test pins it down.